With the option to ignore accents turned on, the lookup-and-replace operator still misses rows whose key carries accents, because only the table side is normalized. Keys that differ only by diacritics should match either way, which is what users expect when they enable the option.

When _bIgnoreAccents is set, the constructor stores each entry in _dictLookup under DiacriticsHelper.RemoveDiacritics(currItem.Key). The comment there even says so: only the stored keys are stripped, and the row key is looked up as it is. So a row value like "café" is compared against a stored "cafe" and never matches. The option only works when the cell text has no accents, which defeats its purpose.

The fix is to strip the row key the same way before TryGetValue, inside the existing non-empty check, so empty keys still leave the cell unchanged. I'd rather normalize both sides with the same helper than swap in a custom comparer, because the dictionary is already built on stripped keys. The constructor comment needs updating to describe the symmetric behavior. With the option off, nothing changes. A test should cover an accented row key matching an unaccented table key, an accented table key matching an accented row key, and the option off still requiring exact matches.